In the DOLocalMoveAddX and DOLocalMoveAddY extension methods, the local variable that holds the computed end position is named `fromValue`. It is actually the destination of the tween (current position plus `addValue`), not its start. The name misleads anyone reading or maintaining these helpers. The variable should be named for what it is, and the tweens' behaviour should stay exactly as it is.

Both DOLocalMoveAddX and DOLocalMoveAddY read the current local position once at call time and add `addValue` to the x or y component. They then pass the result as the end value of a DOTween.To on localPosition. The comment already says so: x 2 with addValue 3 tweens to 5. Calling that variable `fromValue` contradicts both the comment and DOTween's meaning, since DOTween.To tweens from the getter's value to the given endpoint. A reader could easily assume these helpers animate from an offset back to the current position.

The fix is to rename the variable to `toValue` in both methods. It is a local and never escapes, so nothing outside these methods is affected, and the Vector3 passed and the AxisConstraint options stay the same. I leave the zeroed other axes alone, because the axis constraint means only the chosen component is tweened. Similar vague local names elsewhere, such as `flg` in the canvas scaler and audio stop code, can be renamed along the same lines. No behavioural test is needed. If there are existing tests, one that checks a tween ends at start plus `addValue` on the constrained axis would confirm nothing changed.